This course-detail control reaches the image helper by its full namespace path, ZalneRia.BLL.PlatformDataBLL, when every new control calls it as plain PlatformDataBLL. Make the references match so that they resolve to the same helper the rest of the UI uses.

In this control, pbCourse.BackgroundImage gets its image from ZalneRia.BLL.PlatformDataBLL.GetImageByName in two places. One is the branch that uses the first four characters of model.CourseImage and moves panelCourse to (210, 98). The other is the general setup that also fills the labels and navigates webCourse. The new help, Dzg and catalog controls all sit in namespace ZalneRia and call PlatformDataBLL.GetImageByName unqualified, with only System usings. So PlatformDataBLL is probably now reachable as ZalneRia.PlatformDataBLL, or at least meant to be, and the BLL-qualified path here would point somewhere else or fail to compile.

I'm shortening both calls to the plain name rather than adding a using for ZalneRia.BLL. A using could bring in a second type and make the name ambiguous. The arguments stay exactly as they are, including the Substring(0,4) in the first branch. I still need to check where PlatformDataBLL is declared now and look for other files with the old qualified name. A build that compiles and shows the course image in both branches is the real check.